Friends born on 29 February break the app. In a year that is not a leap year, building this year's birthday for them fails, so they don't show up properly in the upcoming-birthdays list or the age calculation. Their birthday should count on the last day of February in such years, and their age should go up on that day. Separately, sorting by age (年齡) puts a 9-year-old after a 28-year-old. Ages should sort by numeric value in both ascending and descending order.

The upcoming-birthdays loop and the age calculation both build this year's birthday by gluing the current year onto the month/day text and parsing the result. For a 2000/02/29 birthday in a non-leap year, that string is an invalid date, and DateTime.Parse throws. The same text trick is used again for next year's fallback when the date has already passed. I want to parse the real birthday and move it with AddYears by the difference between the target year and the birth year, which comes from the first four characters. AddYears clamps 29 February to 28 February in non-leap years and keeps 29 February in leap years. That gives exactly "last day of February". It also stops relying on Substring(5) matching a fixed layout. Checking for leap years by hand is the other option, but it adds branches that AddYears already covers.

In the age code, star is then compared with date. When star is on or before date, the age is the current year minus the birth year. So a leap-day friend's age goes up on 28 February in a common year. The other branch, for a birthday not yet reached this year, still needs a look to make sure it subtracts one.

The age sort orders and groups on S.age, which is a string, so "9" sorts after "28". Ordering by int.Parse(S.age) in both the ascending and descending queries fixes the order. Grouping can stay on the string key. Tests should add a friend aged 9 next to the two-digit friends and check the order in both directions. They should also add a 2000-02-29 friend, check that the friend is listed under the age sort, and check that the age increments on February's last day.